The auto-potion settings test (J71) depends on a high-level potion being in the role's bag already. It picks item 452 in the potion picker and expects the "药品使用等级过高，无法上阵" refusal. It should not rely on whatever the starting bag happens to hold. The test should make sure a potion the role is too low-level to use is actually present before it tries to pick one.

Right now the test opens the options panel, presses the hpRecover row's setBtn, and clicks PickerSlot(452). It expects a flying tip saying the drug's level is too high. That only works if item 452 is in the bag and is above the role's level, and nothing in the test sets that up. If the fixture's bag changes, the picker slot is probably missing or the tip never appears. The failure would then look like a UI problem rather than a setup problem. I'd rather the test state its own precondition. Under world.Lock, the server gives the role one 太阳水 (item 460, a level-40 potion) with world.Give and world.ParseItems("460#1") and sends it with world.Notify. The test then waits up to 5 seconds until ServerData.GetItemByItemId(460) is non-empty before opening the panel. After that it clicks PickerSlot(460) instead of 452.

Giving the item through the server, and not poking client data directly, keeps the bag update on the normal path the client uses. I'm also pulling s.Servers.World into a local world, because the later HP-halving block locks and reads it too. The test should pin down three things: the item arrives, picking it gives the level-too-high tip, and the rest of the auto-drink flow is unchanged.